The mod never sees which parts of the minimap are explored. The game keeps the explored and shared-explored data as plain bool arrays, not bit arrays, so the mod reads nothing usable and the features built on that data quietly do nothing. They should read the live explored state.

View pulls m_explored and m_exploredOthers out of Minimap by reflection and casts each with `as BitArray` into the statics s_e and s_o. The game stores these fields as bool[], so both casts yield null. View is meant to return false when the bits are unusable, so it probably does that every time, and anything that checks explored pixels never runs. I could wrap or copy each array into a BitArray, but that copies m_textureSize squared entries on every call and goes stale between calls. I would rather keep s_e and s_o typed as bool[] and hold the game's own arrays by reference, so they always show the current state. Indexing a bool[] reads the same as a BitArray, but I still need to check every use of s_e and s_o for BitArray-only members. s_o can still be null, and View's null handling has to cover it.

A test should start from a cleared m_explored. It runs frames through the stub engine and never calls UpdateExplore directly. It then checks that the pixel under the player becomes explored and that the photo layer draws chunks. It must also restore the array afterwards.